The `HandleEvent` hook on this animation-player component takes an event type declared under the AnimationPlayer namespace. Other components take the project's shared core event interface. A machine subclass that overrides this hook with the shared event type will not compile. The hook should accept the shared core event type so it matches its sibling components.

Today the protected virtual `HandleEvent` here takes `global::BRITEVEX.Machines.Slots.Games.Common.AnimationPlayer.IEvent` and returns `default`. Components elsewhere are moving to `global::Core.Controllers.Infra.Events.IEvent` for the same hook. The reel engine component, the progressive-lock component and the cash-slot scatter component all take it. Game overrides of this hook probably pass the core event type, so with the local `IEvent` in the signature their `override` finds no matching base method. Adding an overload would leave two hooks for the same event. Changing the parameter type to the core interface fixes the mismatch in one place.

I keep the body as `default`, which returns false, so runtime behaviour does not change. The other hooks, such as `OnDispose`, `OnInitialize`, `OnStart` and the feature-animation getters, are left alone. I still need to check whether anything else uses the AnimationPlayer-local `IEvent`, and whether callers that dispatch into `HandleEvent` now pass core events. A compile check with a subclass that overrides `HandleEvent(Core.Controllers.Infra.Events.IEvent)` should confirm the fix.